Three bugs show up on the product page. The camera can open zoomed out wider than the zoom-out cap, because 1.7 × the minimum field of view can exceed 65°. The scrollbar thumb does not track the text position when the content is much taller than the view. Picking a colour toggles the colour bar once per picker, so with more than one picker it can end up in the wrong state. All three should behave consistently.

At present the field of view starts at fovMin*1.7, while fovMax is Mathf.Min(2.5f*fovMin, 65). Once fovMin is high enough, 1.7 × fovMin is above 65, so the view starts outside the range that zooming allows. I will clamp the start value to fovMax. In the slider calculation the thumb's y is textRect.y minus variableTextRect.y. That is a content-space offset used directly as a track position. It needs scaling by textRect.height/variableTextRect.height, the same ratio already used to size the thumb. The designer and shop pages get the same correction, and they probably share the same mistake. If variableTextRect.height is zero, the new division needs a look.

In the colour picker loop, SwitchColorBar() runs inside the loop that calls SetMaterial on every picker, so it fires picker.Length times per click. If it toggles state, an even count cancels itself out. I will move the call out of the loop so it runs once per click. Tests should check three things: the starting FOV is never above fovMax, the thumb reaches the bottom of the track when the text is scrolled to its end, and one click with two pickers switches the bar exactly once.